Two comments in the customer/supplier window no longer match the code. One says New is enabled for rights above Detail, but the check compares against ReadOnly. The other names a 正常 group state, but the default filter uses 普通. Make the comments describe what the code actually does, so readers aren't misled.

In the authority setup, the table is chosen from isCustomerS, falling back to the customer table when it is null. buttonNew.IsEnabled is then set when LoginUser.GetAuthority(table) is strictly greater than EnumAuthority.ReadOnly. The comment above it says "above Detail", which reads like a different threshold. In InitGroup, the default filter is Group.EnumEnable.普通 and becomes null (all groups) when checkBoxEnable is checked. Its comment talks about a 正常 state, which is not the value the code uses.

The behaviour is what the surrounding code relies on, so I am changing the comments and not the code. The comments will name ReadOnly and 普通, matching the identifiers exactly. These are comment-only edits in this file, so nothing here needs a new test. It would still be worth looking elsewhere for other places that describe these thresholds or state names the old way.